Byte sizes in the report follow whatever culture the current thread has, so "1,5 KB" turns into "1.5 KB" on an English system. The rest of the output is German ("nicht verfügbar"), so sizes should always use the German decimal comma, whatever the machine's locale.

Right now the only test for `Collector.Bytes` switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores it in a `finally`. That tells me `Bytes` formats with the ambient culture, and the expected comma appears only because the test forces it. A real user on another locale gets a different separator. Forcing the culture in the app at startup would also change unrelated formatting. So I will have `Bytes` use a fixed German culture for its output. Probably the cleanest way is to pass de-DE into the number formatting.

Once that is in place, the test must pass without touching the thread culture, which is what proves the fix. So the culture swap goes. `Bytes` and `Mask` belong with the other `Collector` tests, so I am moving both there. The `System.Globalization` and `System.Threading` usings in the old file become unused. The test should keep pinning four cases: whole bytes with no decimal ("512 B"), the comma in "1,5 KB", "16,0 GB", and a value above the largest unit staying in PB as "2048,0 PB".